The special vision device and its button read the helmet's battery and frequency values and the weapon's IR bonus into float timers. After the recent data changes these assignments probably no longer convert on their own, so the build breaks. The device's work and processing times, and the HUD counter, should keep working as before.

Right now `Reset()` and `Start()` assign `attributes.battery + ir_bonus` straight into `worktime`, and `attributes.frequencyTech` straight into `proctime`. `SpecialButton` does the same sum into a local `float battery`. Those source values are probably now a type that C# will not narrow to float on its own. I need to confirm that in the helmet and weapon data classes. If so, all three assignments fail to compile.

I could widen the timers themselves, but `worktime` feeds `Mathf.Ceil(worktime - workedtime)` for `HudBridge.instance.UpdateVisionMesh`, and the button's local `battery` feeds its `battery > 0` check. Keeping them as floats and casting explicitly where the values are read touches the least. I cast the whole sum, not each operand, so the addition happens in the source type and the value is narrowed once. Both `Reset()` and `Start()` need the same edit, and so does `SpecialButton`. A test should check that `worktime` equals battery plus IR bonus for the active helmet and weapon. It should also check that the HUD shows the ceiling of the remaining time right after a reset.